The step builder's flag that records whether End() has already run is named m_staffed. That name is unclear and does not describe what it guards. Readers of AddStep() and End() should be able to see at once that the flag marks the builder as finished.

Right now a private bool, m_staffed, starts false. End() sets it to true just before returning m_steps. AddStep() checks it and throws "AddStep() can be called only before End() called". End() checks it and throws "End() can be called only once". The behaviour is fine, but the name is unclear and says nothing about the lifecycle it tracks, so a reader has to trace End() to work out its meaning. I'll rename it to m_ended, which matches the method name and the wording of both exception messages.

This is a pure rename. The initial value, the set point at the end of End(), the two guards and their messages all stay as they are. I still need to search the project for any other reference to m_staffed, such as reflection or partial classes, and update it. A test should pin down that AddStep after End throws, and that a second End call throws.